Calculation classes declare the single "Include vapour pressure" toggle with different option-group types: CheckBox, Checkbox and CheckGroup. Other groups are equally mixed (None, Grid, Dropdown). Each kind of group should have one consistent type, so that every calculator treats the VapPress toggle as a plain yes/no.

In this file the VapPress group is declared with OptionGroupType.CheckBox and holds a single option, "VapPress", labelled "Include". The sibling calculators spell the same thing Checkbox or CheckGroup, and they declare their single-choice groups as None, Grid, Dropdown or Radio. Any consumer that switches on the group type therefore has to handle many names for one behaviour. I am settling on two types: Boolean for the one-option on/off groups and Radio for the pick-one groups. Here the only line that needs changing is VapPress. StandardTemperature2 and VapPress2 already use Radio.

Boolean describes what the group means, not how it happens to be drawn. I am not picking one of the existing checkbox spellings. The group id, label, default (false) and option stay the same, so saved selections keyed on "VapPress" should still resolve. I still need to check how the renderer and any serialised type values handle the retired enum members. A test should confirm that VapPress comes out as Boolean with its single unchecked option in every calculator.